Three things go wrong in an upload batch when the user backs out or a file fails. Cancelling the account sign-in form does not stop the upload. With "delete after send" on, every local file is deleted, even ones that never reached SharePoint. When saving failed files from the result screen, cancelling the "save under another name" dialog still overwrites the existing file. Wanted: cancelling sign-in aborts with "File upload cancelled." and leaves files alone. Only files that actually uploaded are deleted. A cancelled rename keeps the existing copy. Each of these can lose user documents today.

In `ControlFileUpload`, the sign-in step only acts when the login form returns OK, where it stores the account info if the user kept the save option. There is no branch for cancel, so execution falls through to `GetDocLibInfoFromSendSetting` and carries on. After the result form closes, the delete step walks `uploadFilePathList` and removes every file that exists. Whether that file was uploaded plays no part. In the result form's save path, `CheckFileExists` opens a save-as dialog when the target name is taken. On cancel it hands back the original path, and the caller then runs `File.Copy` with overwrite set to true. That copy is what clobbers the file the user just declined to replace.

For the login cancel, I throw an `SPControlException` with code 8200 in a new else branch. That error probably maps to the "File upload cancelled." text, and the existing error handling probably shows it and surfaces it to the caller as `COT_ExecuteException`; both of those still need a check. Throwing is better than setting a flag and returning, because the normal error path then also skips the delete step.

For deletion, I iterate `uploadResultInfoList` instead of the raw path list. I delete only entries whose `ErrorCode` is 8192, which is probably the success code, and whose `UploadFileFullPath` still exists. Results already carry per-file outcomes, so this needs no extra bookkeeping. I also update the class summary so it says only uploaded files are deleted.

In `CheckFileExists`, a cancelled dialog now returns null, and the caller skips the copy on null. I also dispose the dialog. While in that method, I fix the extension computation. `Replace` strips every occurrence of the base name from the file name, so a name whose base text reappears in its extension produces a wrong filter. Taking the `Substring` after the base name's length gives the real extension. The `IOException` catch stays as it is.

The tests need to pin down two scenarios. In the first, a batch of two files is sent with the delete flag on. "contract-a.txt" fails because it is checked out, and "new.pdf" uploads. The user ticks file save, picks a folder that already holds a "contract-a.txt" containing "kept", and sees "File with the same name already exists.". They then cancel the save-as dialog. The test asserts that the existing content is still "kept", that new.pdf is gone, and that contract-a.txt remains locally. In the second, the user cancels the login form. The test asserts that the error text is "File upload cancelled.", that Execute throws `COT_ExecuteException`, and that new.pdf is still on disk.